The stage view has two places that decide whether a cached GPU texture can be freed. One is the general cleanup of named textures and the other is the cleanup of a canvas's texture. Each has its own copy of the "still sampled by a mesh, sprite or fading ghost" test, so the two can drift apart and one may free a texture the other would keep. I want one shared definition of "still sampled", and a shorter, clearer named-texture cleanup. The rule stays the same: keep any texture that a live or fading figure's parts name.

Right now `DropUnusedTextures` builds a `HashSet<IGpuTex>` with two local helpers. It marks the textures of `_meshes` and `_sprites`. It marks each live actor's rig parts by looking up `part.Texture` in `_textures`, skipping blank names. It also marks each ghost's meshes, sprite and actor. It then walks a copy of `_textures` and drops every entry whose value is not marked. The canvas release path further down repeats the mesh, sprite and ghost part of that check inline with `Any` calls. These are two hand-written versions of one rule, and a change to what counts as "sampled", such as a new kind of drawable, would have to be made twice.

I plan to pull the mesh, sprite and ghost test into a private `Sampled(IGpuTex)` predicate and call it from both places. Figures are different. Their parts refer to textures by name, not by handle. So in the named cleanup I'll gather the part texture names from `_actors` plus each ghost's `Payload.Actor` into a set of strings. An entry then survives if its handle is sampled or its key is in that set. This drops the name-to-handle lookup, and the blank-name check is no longer needed, since a blank or null name only matters if it is a key in `_textures`. Another option is to keep the identity set and share it with the canvas path. But the canvas path only asks about one texture, so a per-texture predicate fits both callers better. The cost is a linear scan per cached texture instead of one set build. I expect the counts here are small, but that is worth watching.

A few things have to carry over. A null actor or a null `Rig` must still contribute nothing, which `a?.Rig?.Gpu.Parts ?? []` handles. Null-valued cache entries are still removed without calling `DropTexture`. Iterating over `ToList()` keeps the removals safe. One difference: matching by name means a handle cached under two keys is passed to `DropTexture` through the key no figure uses, even though a figure still uses it under the other key. That seems wrong, so I'll check nothing depends on the old behaviour.

Tests should check each case on its own. A texture used only by a ghost's mesh, only by a ghost's sprite, or only by a ghost figure's part survives cleanup. A texture nobody uses is dropped and removed from the cache. A canvas texture still sampled by a fading ghost is not freed when its canvas is released.